The local variable in FAMarketListUI's drag-collider sizing is misspelled and misnamed: it holds the number of cards per row, yet reads as an expected row count. Rename it so the height calculation is readable and harder to misuse.

The method copies m_iExpectedHorizontalItemCount into a local named iExpextedRowCount. It then divides listFAPlayers.Count by it, adds one, and multiplies by m_con_fItemSpaceHeight to get fExpectedY. That height sizes and centers DragBoxCollider. The local is really the number of items per row, the horizontal count, not a row count. Its name is also misspelled. Anyone reading "Count / RowCount" would reason wrongly about the math. I'm renaming it to iItemsPerRow, which matches what the member holds and makes the division read as cards divided by cards per row.

I'm not changing the arithmetic. The existing comment already says the result over-reserves a row for exact multiples, such as 6 cards at 3 per row reserving 3 rows. Switching to true ceiling division would change collider size, which is a behavior change and outside this cleanup. The local is used only in that one expression, so nothing else needs updating. A test would only confirm the collider center and size are unchanged for a few card counts, including an exact multiple.